The control port on 2000 answers every client that connects. Anyone who can reach it can list modems, read signal quality or send any other command. Operators want to set a password in the configuration under General_Config as ServicePassword. A client must send that password as its first line before any command is answered. A wrong password gets "Access denied" and the connection closes. If no password is configured, the port should refuse every client rather than stay open. The tests need to cover both the configured case and the first-start case.

Today the server reads command lines from a client and answers them straight away. The test helper Ask reflects this: it writes the joined command lines and reads back one answer line. The first-start test deletes the config file and waits for DL to return the modem line. It then checks that CD is empty, that GF answers "Unknown", and that the config file now exists. So the protocol has no step where the client proves anything.

I'll have the client handler read a single line before its command loop and compare it with Global.ServicePassword. That value is loaded from General_Config at startup, only when a ServicePassword row is present. If the line doesn't match, or the setting is null or empty, the handler writes "Access denied", flushes and closes. A read failure closes the client without an answer. Putting the password as the first line keeps the existing one-command-per-line protocol intact after it, and it costs one extra line per connection. The alternative of prefixing each command would touch every command handler. Treating an empty password as unset matters: otherwise a blank first line would match a blank setting. Refusing everyone when nothing is configured is the intended default.

The tests change with it. Ask now always sends the password line first. The main test inserts a ServicePassword row into General_Config alongside the IMEI and the HELLO function so its commands still succeed. The first-start test uses a freshly downloaded config, which probably carries no ServicePassword. It therefore can no longer read DL, CD or GF answers. Its name and assertions change to say the port refuses. It waits until GF answers "Access denied", which also shows the server is up.

What the tests should pin down is this. With a password set, the normal command answers are unchanged. DL still returns the modem line, and that check moves into the main test so it stays covered. With no password, any command is refused with "Access denied". The first-start check that the config was downloaded becomes stronger. Instead of checking only that the file exists, I compare its bytes with the stub's config.txt.